This test class defines its own private recording status system and test session, duplicating helpers the test project probably already shares. The background-worker test should use the common test session so the status-recording behaviour lives in one place and cannot drift.

Right now the test declares a nested RecordingStatusSystem that overrides InternalAddSessionId, InternalRemoveSessionId and Enqueue to collect items under a lock. It also declares a nested TestSession that derives from SessionId.Concrete with the name "worker" and SessionType.Internal. These nested types probably shadow same-named helpers elsewhere in the test project, which I still need to confirm. That project-level TestSession should take a SessionType and expose its RecordingStatusSystem through a Status property. Two copies of the same fixture is how tests start testing different things.

I'll delete both nested classes. The test will build a TestSession with SessionType.Internal and take the recorder from session.Status, rather than wiring a fresh status system into the constructor by hand. The session name changes from "worker" to whatever the shared helper uses, so I need to check that the assertions don't depend on that name. The test still has to pin down that the InstrumentException thrown from DoWork (SettingsConflict) ends up as an item in the session's own status recorder.